Worksheets sometimes come out with fewer questions than requested. This happens because duplicate questions are removed only after the requested number has been drawn. Each generator should fill its quota with distinct questions whenever enough are available, so pages are complete and do not depend on the top-up fallback.

In this generator, when mQuestionSelector.CancSelect is set, the random enumerator is filtered with filteringQuestion, then Take(i問題数), then Distinct. Without selection it is Take then Distinct. Because Distinct runs last, every duplicate among the i問題数 drawn items shrinks the batch. The code after that tops up from already-created questions, so duplicates end up being replaced with repeats. The fix is to put Distinct before Take. The sequence is lazy, so it keeps pulling until it has i問題数 distinct, accepted questions or the source runs out. The source is probably bounded, maybe by a pass cap like the 10000 mentioned elsewhere, so the top-up still covers any shortfall. Filtering first is still correct.

The same ordering appears in many sibling generators, and each needs the same swap plus updated comments. A test should check that the pre-top-up list contains i問題数 distinct items when the source has plenty of duplicates. It should also check that a strict filter still ends without hanging.